When a camera connects, the channel state it looks up does not match what RefreshChannelValues stores. One path keys the camera by the raw SourceURL and the other by the IP taken from it. The lookup should use the same key as RefreshChannelValues, so the connecting camera finds its existing entry instead of missing it.

Right now, when bConnection is true and ms2 is not null, sCameraKey is built as "{sourceID}@{SourceURL}" from the raw sSourceURL. The comment there says RefreshChannelValues builds the same key from the IP extracted from the URL. So whenever the URL holds more than a bare IP, such as a scheme, port, credentials or path, the two keys differ. Any lookup done with this key probably misses the entry RefreshChannelValues wrote. I'll build the key with VSDKCommon.GetIPFromConnectionString(sSourceURL, false), which I take to be the call RefreshChannelValues uses, and update the comment to match.

Changing RefreshChannelValues to use raw URLs is the other option, but that path already uses the IP form and other code may rely on it. I still need to confirm the second argument, false, matches what RefreshChannelValues passes. I also need to check what the helper returns for a malformed URL, since that would give an empty or odd key. A test should connect with a URL carrying a port or credentials and assert that the key equals the one RefreshChannelValues produces.